In the shape-recognition page, and the colour, paint and lesson pages too, clicking a thumbnail can open the wrong lesson or show the wrong picture. This happens when a lesson's image fails to download or images arrive out of order. Each thumbnail should always open its own lesson and show its own picture, even when some lessons have no image.

Today each DownLoadImageLarge callback appends its image to imageListReShape and adds a ListViewItem whose ImageIndex is result1.count. The click handler then passes SelectedIndices[0] to ShowPlayDlg as the lesson position. Both assume that the nth image and the nth item belong to lesson n. That only holds if every download succeeds and completes in request order. If one image fails and is skipped, or callbacks land out of order, the image positions and item positions drift away from the lesson numbers. The thumbnails and the lesson that opens no longer match.

I'll key each image by result1.count.ToString(), point the item at it with ImageKey, and store the count in Tag. The click handler then reads the position from SelectedItems[0].Tag. I could sort the items or insert placeholders for failed images, but storing the position on the item avoids any ordering assumption. The same pattern has to go into the colour, paint and lesson pages. The lesson page also looks its picture up by index in showLesson, so that lookup should use the key too. A test should cover a lesson with no server picture: selecting the second item must open lesson position 2.